The UI tests for the images page only check the view-model objects and call the page's commands directly. They never look at what an item actually displays: the resolution, the completeness label, the thumbnail and the checkout button. A broken binding or template would go unnoticed. Tests should read the rendered item instead. Also, waits on the session list must currently pass a longer timeout by hand to cover its 15 s refresh. That should be the default, so the callers stop repeating it.

Today `Until` polls a condition on the main thread with a 10-second default. Every wait that depends on the session list's 15 s refresh passes 20 explicitly: the recovered session, the missing-file alert, the LOAD state and the clone flag. `UntilPage` also exposes a `seconds` parameter defaulting to 10. I'll raise `Until`'s default to 20 so one cycle always fits, and say so in its summary. Then I'll drop the explicit 20s at the call sites and remove `UntilPage`'s parameter, passing the default through. I still need to check that no caller relies on a different page timeout.

For the images page, the tests can't go through a real platform renderer. The honest substitute is to do what the renderer does: take the `CollectionView` that is the page's content, create its `ItemTemplate` content (a `Frame`), set the image as its binding context, and hand back the `Grid` inside. I'll attach the frame with `AddLogicalChild` first, probably so that inherited resources and styles resolve as they would in the live list. The alternative is to keep executing `CommandPreviewImage` and `CommandToggleCheckout` directly, but that skips exactly the bindings in question.

The tests then address the grid by position. Child 0 is the thumbnail `ImageButton`, child 1 is a `StackLayout` holding the resolution and completeness labels, and child 2 is the checkout button. They should pin down several things. The resolution label reads "640x480". The thumbnail's `UriImageSource` streams the server's image bytes. The buttons' own `Command` and `CommandParameter` drive preview and cart. For the damaged-file recovery, the completeness label is visible and shows "66%".